The count badge on mahjong tiles breaks for low counts. A count of 0 or 1 makes the sprite lookup throw, because the number sprites only cover 2 to 4, and the rest of the badge setup then never runs. Separately, for seat 1 one badge position reuses a stale x value from an earlier call, so the badge can drift. Counts of 0 and 1 should hide the badge without errors, and the seat-1 position should always be the same.

Right now the method builds "NewNum_" + MJNum and indexes s_pcNumSpriteDic directly. The table holds keys only for 2 to 4, so a count of 0 or 1 throws KeyNotFoundException and nothing after the lookup runs. The code later shows the badge and then hides it again when MJNum == 1, which tells me low counts are meant to reach that point and end up hidden. I'll use TryGetValue and set the texture only when a sprite is found. I'll also widen the hide check to MJNum <= 1 so that 0 is hidden too, not left visible with whatever texture it had before. I could add placeholder sprites for 0 and 1, but those would never be seen, so skipping the texture is the smaller fix. Counts above 4 would also miss the table. They will no longer throw, but they will still show the badge with its old texture. That is probably worth a look.

In the second placement block, seat 1 sets only y and z on the shared m_pcTempVector3, so x carries over from whatever the last call wrote. I'll set x to 0.0f explicitly. Tests should cover counts 0 and 1: no exception and the badge ends hidden. A count of 2–4 should get its texture and stay visible. Seat 1 should land at the same x no matter which seat was handled before it.